The workflow template save path in the service no longer compiles after the service was split into partial pieces and the request DTOs were tightened. Saving a template must build and run again: removing steps must still spare steps that finished work history refers to, and transitions must still be rebuilt from the final step ids.

The save method collects steps that `DmsFilesSteps` or `DmsStepGroups` still reference, so those are kept rather than deleted. It calls `idsToDelete.Contains(s.FlowTamplateStepId)`, but `FlowTamplateStepId` on those entities is probably a nullable int while `idsToDelete` holds plain ints, so the call does not type-check. I coalesce with `?? 0` inside the predicate. A row with no step id then never matches, assuming real step ids are positive identity values, which I still need to confirm. This should translate to SQL cleanly. Casting the list to nullable would work too, but it means changing every other use of `idsToDelete`. The projection still selects the nullable id, so I need to check how `historicalStepIds` is used further down.

The transition rebuild calls `ReplaceFlowStepTransitionsAsync` with the unit id second. The transition helper in the reorganised pieces probably takes the unit id last. `request.UnitId` is now a non-nullable int, so I switch to `UpdateFlowTransitionsAsync` with its argument order. A test should save a template that deletes one referenced step and one unreferenced step. It should check that the referenced step survives, the other one is gone, and the transitions point at the resolved ids.